Settings in the shell needs two things covered by tests. First, while the user is in Settings, the shell should offer a settings search. Typing part of a setting's name, such as "credit lim", should list the matching settings. Choosing a result should open the page that holds that setting. The box should disappear once the user leaves Settings. Second, the Business page's logo dialog currently lets the page's fields show through behind it. It must draw on a background of its own so the dialog is readable.

These are UI-level tests in NavigationTests. They follow the pattern the existing tests already use. StartTests.LaunchAsync gives a folder, a launch handle and a host. I then prepare, seed a shop, compose the shell, apply permissions, build a ShellWindow, compose the startup screen and show the window. Cleanup in the finally block disposes the launch and deletes the folder. I keep that same skeleton so the new tests behave like their neighbours and leave no temp folders behind.

For the search, I navigate to NavigationDestination.SetupBusiness and call UpdateLayout. Then I look for a SettingsSearchView among the window's logical descendants and assert that it is effectively visible. I use IsEffectivelyVisible instead of IsVisible because the box could sit inside a hidden parent. What matters is whether the user can see it. I type "credit lim" into its SearchBox TextBox instead of setting a property on the view model. That way the test proves the binding from the text box to the search actually works. I then take the view model from the box's DataContext and open the result whose entry points to SetupPointOfSale. The check is that the ContentRegion PageHost now holds a PointOfSalePageViewModel. I use Results.First with a predicate, not an exact count, so that unrelated matches do not make the test brittle. Finally I navigate to Help and assert that the same box instance is no longer effectively visible. The failure message includes the selected destination, so a miss is easy to diagnose.

For the logo dialog, the bug is that the dialog Border, which has the "dialog" class, carries no Background. Its content is drawn straight over the page's fields. I open SetupBusiness and take the page from ContentRegion.Current. I await LoadAsync on the BusinessProfileSetupPageViewModel and call OpenLogo. Then I pick the single Border with the "dialog" class that is effectively visible, since the page might hold other dialogs that stay collapsed, and assert that its Background is not null. Checking only for null keeps the test independent of theme colours. The real fix is probably a style for Border.dialog, or a background set on this dialog. That still needs a look in the styles or the Business page markup.

Both tests close the window and dispose the host inside the try block. The search test depends on a settings search view existing in the shell, and on the shell toggling its visibility by destination. Those parts need to be in place on the presentation side for the test to pass.